The app startup code is hard to read. Static fields are set to plain numbers but pass them through Convert.ToDouble for no reason. There are locals that are assigned and never read: a window width in InitApp, and the voice command text in the voice-activation handler. Several variable names are unclear or misspelled, such as valus, subLenth, canreadyToRemote, pChannel and IsolatedSetting. I want this file cleaned up so the launch, voice-command and push-channel paths are easier to follow and maintain. Launch behaviour, navigation targets and what gets stored and sent must stay exactly the same.

This file holds the app's startup logic. A few static defaults, Offset and ActualWidth, are set with Convert.ToDouble(0.05) and Convert.ToDouble(0.0). Those are already double literals, so the conversion does nothing except hint that something special happens. InitApp also reads Window.Current.Bounds.Width into a local named width, and the comment next to it admits that local is never used. The real layout value comes from ActualWidth, which is set from CoreWindow bounds in portrait. Reading Window.Current.Bounds has no effect we rely on, so I can drop it and keep the comment's explanation of ActualWidth.

In the launch-arguments branch, the "FromDetail=AlbumPage" path stores Substring(20) in a throwaway json local before assigning it to NavData.FromDetail. I'll assign it directly. The push path counts the parts of a split on '_' into subLenth, splits a second time into valus, and checks valus[1] for empty and whitespace. I'll rename these to partCount and parts. The logic stays as it is: still exactly three parts, still the same two emptiness checks, still PushData built as the second and third parts joined by "_". I'm not touching the double split or the redundant IsNullOrEmpty check, because this is a naming pass and behaviour must not move.

The voice-command handler names the recognition result semanticInterpretation. That clashes with its own SemanticInterpretation property, and the first rule path entry is called semanticInterpretationSel. I'll call them speechResult and commandName, since the switch dispatches on the command name. voiceCommand is assigned from Text and never read, so it goes. Result.Text is still read independently in the search case, so removing the local changes nothing there. voiceNavigateToPage is also unused, but indexing Properties["NavigationTarget"][0] throws when the grammar doesn't supply it, and the existing comment documents that. Removing it would change exception behaviour, so it stays. navigateData2 becomes searchData.

The push-channel registration uses pChannel, canreadyToRemote and IsolatedSetting. I'll rename them to channel, encodedUri and settings. The stored key string "PushChanneUri" has to stay misspelled exactly as it is. Renaming it would orphan values already saved on devices and cause a re-upload, so I leave it alone even though it looks like a typo. The comparison is still between the encoded form and the stored encoded form, the URI is still stored only when the server answers "0", and the channel is still closed when canReceive is "0". The trailing assignments that set locals to null are pointless in C#, but I'll keep them under the new names to keep the change strictly mechanical.

The file's own comments say ActualWidth starts at 0.0, which matches its initializer. One thing I should check is whether any other code refers to these locals. It can't, since they are all method-scoped, and the public statics keep their names and types, so no other file needs edits. The Exception messages that say "ChannelPage" while navigating to AlbumPage are wrong, but they are user-invisible and outside this cleanup.

For verification, tests or manual checks should confirm that a "FromDetail=AlbumPage{...}" launch still passes "{...}" as FromDetail. A three-part underscore argument with a non-blank middle should still navigate to AlbumPage with "b_c"-style PushData, and a blank middle should not. Voice commands should still route by RulePath[0], including search with the first two characters of Text stripped. Push registration should skip the request when the stored encoded URI matches.